In the call-offer view, a driver who is not yet posted can accept or reject an offer, the app moves them to posted, and the offer can be gone by then. The code then keeps going with no offer. A countdown can also keep running after the offer is replaced or the view is reset, and it can fire against stale state. Accepting or rejecting should stop cleanly when no offer is left, and each offer should have exactly one countdown of its own.

In both the accept and reject handlers, when CurrentDriverState is NotPosted, I await SetToPostedState and return only if the state is still NotPosted. During that await the offer can be cleared or can expire, so CallOfferItem may be null when the handler carries on. I am adding a null check on CallOfferItem to the same early return in both handlers. That seems safer than guarding each later use, because nothing after that point makes sense without an offer.

The timer has a related problem. The CallOfferItem setter calls StartTimer every time a non-null value is assigned, but it never stops the timer that is already running. ResetViewModel clears _CallOfferItem and leaves the timer alive. I will call KillTimer before StartTimer in the setter, and call it in ResetViewModel as well, so that at most one countdown runs and it belongs to the current offer. I still need to check that KillTimer is safe to call when no timer exists. Tests should cover three things: accept or reject when the offer is cleared during SetToPostedState, replacing an offer while its timer is running, and resetting the view with a live timer.